The tests that run ServiciosDtBusca and ServiciosSBusca through Entorno.Inicio fail whenever the process writes anything past the expected result. They compare the whole captured output exactly. They should still check the returned rows and the customer name, but accept extra trailing lines so the tests stop breaking on incidental output.

Right now the DtBusca test demands that the captured output, with carriage returns stripped, equal exactly "SRV01|Mantenimiento\nSRV02|Instalación\n". The SBusca test trims the output and demands exactly "Restaurante El Faro". Both break as soon as the launched process emits anything extra. A related test in another file is being changed to take only the first line before parsing, so the extra output is probably trailing lines after the real result. Trimming cannot remove those.

For DtBusca, I split on '\n' and keep only the lines that contain a pipe. The rows are pipe-separated, so this keeps both rows in order and discards everything else. That needs System.Linq for Where. For SBusca, I assert the output starts with the name followed by Environment.NewLine. That pins the first line exactly while allowing anything after it. The direct sBusca call for C999 returning an empty string is left as it is.